The JPEG export step of the poster save routine is cluttered with throwaway locals whose names are vague or misleading, such as "ratio" for the quality setting. It should be tightened so it reads clearly, while exported posters keep exactly the same format and quality.

Right now the export block builds four locals before saving. "info" holds the JPEG codec from GetEncoder, "ratio" holds Encoder.Quality, "encoder" holds an EncoderParameters with one slot, and "param" holds the quality parameter of 95. The names get in the way. "encoder" is really a parameter collection, not an encoder, and "ratio" is a quality key, not a ratio. This is the same kind of naming cleanup that is probably going on elsewhere, for example renaming faw to form and suRectggedreht to outerRectgedreht.

I am keeping only the EncoderParameters local and naming it encoderParameter. I will assign the quality parameter straight into Param[0] and pass GetEncoder(ImageFormat.Jpeg) inline to mPosterExportBitmap.Save. Behaviour must not change. The save still uses the JPEG codec, a single parameter, quality 95L, the same dateiname, and the progress updates around it. The existing comment on the 0 to 100 scale stays. A test should check that the exported file is still a JPEG and is encoded at quality 95.